The friend tab controller is hard to read because nearly every `if` tests a throwaway boolean (`flag`, `flag2`, … `flag9`) assigned on the line before, instead of the condition itself. Across the accept, remove, cancel, request, unblock, list refresh and search coroutines, a reader has to jump back a line to see what is being checked, and the numbered names say nothing. Please make each condition readable where it is tested, so the tab and error-handling logic can be followed and reviewed easily. Nothing the player sees or any request the tab sends should change.

Almost every branch in this controller stores its condition in a local with a numbered name and then tests that local. The initial search-tab setup, the error checks after each friend service request, the local `photonFriendList` removal, the relationship and `CheckRequesting` guards before sending a request, the null fallback for `friendAllList`, the status chain in `ListUpdate`, the cid match in the diff loop, and the uid, name and own-cid checks in the search path all follow this pattern. None of these locals is read more than once or used anywhere except the `if` right after it, so they hold no information and only add distance between the reader and the condition.

The fix is to put each expression directly into its `if`. I considered keeping the locals and giving them real names like `hasError` or `isSearchTab`. That would help some, but every condition is already short and clear as written, and a second name for `!string.IsNullOrEmpty(errorMessage)` adds nothing. I also considered flattening the nested `else { if … }` ladder in `ListUpdate` into `else if`, or into a switch on `status`. I am not doing that here: it changes the indentation of the whole block and makes this hard to check against the current behaviour. Keeping the nesting limits the change to replacing each condition.

I must keep the evaluation order and short-circuiting the same. The search method's `uid == 0 && !int.TryParse(this.txtSearchUid.text, out uid)` is the main case: `TryParse` writes to `uid`, and it must still run only when `uid` is zero. Inlining the expression into the `if` keeps exactly that, since `&&` short-circuits in the same way. Likewise `this.friendAllList == null || forceUpdate` in `ListUpdate` is read at the same point before `UpdateFriendAllList` runs, so its result does not move. The methods here are iterator coroutines, so these locals probably end up as state fields across `yield` points. Since no flag was used after a `yield`, dropping them cannot change what is tested at resume time.

The order of side effects stays the same. The `photonFriendList` entry is still removed before `RequestFriendRemove` is awaited. The error dialogs are still started with `BeginCoroutine` without waiting, followed by `yield break` in the accept, remove, cancel and unblock paths. In the diff loop, `target` is still assigned on every cid match, so the last match still wins. The comments next to these branches already describe the behaviour, and they stay where they are because they describe the conditions, not the locals.

No other code refers to these locals, since they are method-scoped, so nothing outside the controller needs to change. I will check that no flag name is left in the file, and that nothing else in the file was relying on a local of the same name.

There is no new behaviour to test, so the tests should pin down the current behaviour. The search tab should open with the share button and label visible. A failed accept, cancel, remove or unblock should show the dialog and not refresh the list. A remove should drop the `photonFriendList` entry even when the request fails. A request to a profile whose status is not `none` should show `FriendCanNotRequestMessage`. Non-numeric search text should switch to a name search, and a blank name should end the search early. Searching for your own cid should give an empty list. These should pass both before and after the edit.